Stamina can only be bought at the dungeon entry, and one click there spends a month card's whole 100 diamonds on 120 stamina. The stamina "+" in the bonus dungeons (gold mode list) should sell stamina too, and both places should sell the same way: 60 stamina for 50 diamonds, with a price confirmation. A player short of diamonds should be refused at the entry, and at the bonus dungeons should be offered a top-up. The stamina on the bonus list should refresh after a purchase. The U4 quest test should cover both places.

Right now the U4 test reaches the first dungeon with three stars. It reads stamina and diamonds inside the try block, clicks Sprite_Stamina on the dungeon entry with no diamonds, and waits for BuyStamina_FAIL_NO_DIAMOND. Then it sweeps until stamina drops below 6, which proves entry is refused. It pays for a month card through the VIP panel, reopens the entry, and expects one click to add 120 stamina and spend all 100 diamonds, leaving the count where it started. That matches the current behaviour: one purchase at the entry turns a month card's daily 100 diamonds into 120 stamina. The bonus dungeons' energy "+" does not appear anywhere in the test.

What is wanted is a purchase of 60 stamina for 50 diamonds that can be made at the entry and also from the bonus dungeons' Sprite_EnergyAdd. The rest of that work lives in the purchase code and the bonus panel, and I still need to check how those handle the daily count and the price. This test has to describe the behaviour the player sees. The 100 diamonds should buy 60 at each place. After both purchases the diamonds are back to their starting value and stamina is 120 above the value read just before the entry purchase.

I want to drive the bonus "+" twice: once with no diamonds and once with the month card's remaining 50. So I'll put it in a small static helper that takes an action for the dialog. It opens the Benefit battle menu, picks Gold (that list shows the stamina held), clicks the "+", runs the caller's dialog handling, and then waits until Label_Energy shows the current Stamina. A finally block closes the item panel, the dungeon list and the battle panel, so a failed assertion doesn't leave panels open for the entry steps or the final RunDungeon. A callback fits better than two copies, because only the dialog handling differs between the calls.

The poor case runs before the entry is opened. The confirmation box must quote "50". Accepting it must lead to a message box with the BuyDiamond label, and the test declines that. The label wait then confirms the label shows the stamina held. Because this runs first, the starting stamina and diamonds have to be read before it, outside the try, so the final assertions after the finally can use them. The test assumes the player holds fewer than 50 diamonds at this point. The original test made the same kind of assumption for the entry refusal, which comes from the same state.

At the entry the expected gain becomes 60, and I drop the check that diamonds are back to the start, since only 50 have been spent by then. After the finally closes the entry panels, the helper runs again and simply accepts the confirmation. Only then do I assert that diamonds equal the starting value and stamina is the pre-purchase value plus 120. The comment about the month card changes to say 60 at each place, and the test name should say that buying happens at both the entry and the bonus dungeons.

Edge cases: the label wait compares against the text format ":" + Stamina + "\"", so if the panel formats the label differently the wait will time out rather than pass by mistake. The helper's finally must still work when the dialog step throws, so its close clicks should not depend on which message box is open. RunDungeon at the end still spends the bought stamina, as before.